The friend-link module's WebSiteInfo data access goes wrong when the module's tables use their own prefix instead of the system one. The max-id lookup and the paged list read the wrong table, and top-N queries can produce invalid SQL when a positive count is given. Both the Access and SQL Server layers should query the module's prefixed table and build valid top-N statements, so listings and id lookups work on installs with a custom prefix.

In the Access layer, most WebSiteInfo queries already build their table name from sPre, such as the " FROM {0}WebSiteInfo " format. Two calls don't. WebSiteInfo_GetMaxId calls DB.GetMaxID("id", "WebSiteInfo"), and that method always prepends Host.Instance.GetSysTablePrefix. WebSiteInfo_GetListPages passes the bare "WebSiteInfo" to SplitPages.GetSplitPagesSql with no prefix. When the module prefix differs from the system prefix, both read a table that may not exist or may be the wrong one.

The fix is to pass sPre into both calls. For GetMaxID, I'm adding an overload that takes an explicit prefix, and the existing two-argument form forwards the system prefix to it, so current callers behave as before. GetSplitPagesSql also has to accept a prefix argument. I still need to check that helper and its other callers, so that omitting the argument keeps the old behaviour. I'm not hard-coding sPre into the table-name string, because the helper may use the name in more than one place in the SQL it builds.

The top-N branches append " top " + Top and then sFieldWebSiteInfo straight after it. Unless the field list starts with a space, that gives something like "top 10id", which is invalid. Adding a trailing space after the count fixes it for any field list. The SQL Server class has the same pattern and the same max-id call, so I'm changing it the same way. Tests should check three things: with a non-system sPre, max id and paged results come from the prefixed table; an empty table returns 0; and a positive Top yields parseable SQL.